When the development Player runs a project that carries its own game code as a hot-update release, that code is ignored. The Player loads the startup scene and runs it without the game's assemblies, so components that live in the game's code, and the systems that act on them, never run. Projects without a release should start exactly as they do now. Projects with a release should have the game's code loaded before the startup scene, should run it, and should unload it cleanly when the run ends, so that the code does not stay in memory after the Player shuts down.

Today the development workflow's PrepareAsync yields one frame and checks for cancellation. It then resolves the IRuntimeSceneManager, loads the startup scene from source, registers it as the single scene, reports the 03_STARTUP_SCENE_LOADED phase, and wraps a PlayerSceneStage in DevelopmentContent. Disposing that content only disposes the stage. Nothing looks at the project's hot-update release, so a scene that names a type like OrbitGame.Spinner cannot resolve it. The game's startup initializers, which register its scene systems, never run either.

The release has to be in place before the scene loads, because scene deserialization needs the game's types. Its BeforeSceneLoad initializers also have to have registered their systems by then. So I load the managed code first and the scene second. I fix a single manifest address, Assets/__MelreTra/HotUpdate/release.yaml, resolved against the workspace root. If that file is missing I return null and everything continues as before. If it exists, I feed a ManagedCodeReleaseLoadOperation a reader that turns an address into bytes from disk, plus an existence check for each address. I could resolve a runtime directly, but the project's build target manifest already says which ManagedCodeRuntime kind it wants. Reading it through BuildTargetManifestSerializer.LoadCurrent and going through IManagedCodeRuntimeFactory respects that choice. It also leaves the "this Player cannot run X" failure to the factory, instead of hard-coding CoreClr here. After a successful load I report a 03_MANAGED_CODE_LOADED phase with the release id.

Ownership needs care. If runtime.LoadAsync throws, the runtime I just created has to be disposed before the exception continues. Once loading succeeds, the scene load can still fail: the file may be bad, the type may be missing, or a service may fail to resolve. In that case the runtime must be disposed as well, or its collectible domain leaks. On success, DevelopmentContent takes the runtime and becomes responsible for it. Order matters in its disposal. The stage holds scene objects whose types come from the release, so the stage has to go first and the runtime second. I use try/finally so the runtime is disposed even if disposing the stage throws. The load operation itself is disposable, so I scope it with using.

Other pieces need to change with this. The Player's service registration has to supply an IManagedCodeRuntimeFactory and at least the CoreClr provider. That should use TryAdd so a host can override them. For the collectibility goal, RuntimeTypeCache currently keeps unregistered assemblies in a HashSet. That holds strong references, which would pin the unloaded domain, so it probably needs to become a weak table. The exact unregister path in the CoreClr runtime still needs a look to confirm it goes through there.

There are some edge cases. The manifest can list modules whose files are missing; resourceExists lets the operation report that rather than crash inside the reader. Cancellation is passed through both the operation and LoadAsync. I read files synchronously inside the reader delegate, which is fine for a development Player on local disk.

The test should copy the sample project and add a Spinner component on the root object with speed 90. It should place a prebuilt OrbitGame.dll and a release.yaml under the HotUpdate folder, then run the Player for a few frames. It should assert that the exit code is 0 and that the log contains the system's "spins at 90" line, which proves both the type resolution and the initializer registration. Finally it should assert that, after repeated GC passes, no OrbitGame assembly remains loaded, which pins down the disposal order and the weak references.